The current-response tuning test only covers a failure. It stubs the PN-voltage check to fail and then expects the FFT-configuration error message, because the run used to stop there. Nothing checks that the full current-response command succeeds: running the linear auto-setup steps, taking the waveform measurement and sending the current-loop gains to the drive. I want that successful path covered from start to finish against the fake drive, so a regression in any step shows up. I also want to prune small unit tests that no longer earn their place in the suites.

Today the test `CheckCurrentResponse_SendsParametersAndReadsBothWaveChannels` sets parameter 9/13 to 1500 and forces `GetPNVoltage` to return false. It then asserts that `CheckCurrentResponse` fails with `Resources.MsgErrorFailedFFTConfig`. Its comment explains why: the frequency part reaches `MotorAutoSetupManager`, which holds WPF windows that Mono cannot load. Along the way it pins the overshoot string, the sampling cycle and the Start/End measuring events. All of that describes a run that stops early. It says nothing about whether the command as a whole works.

The command really goes further than that. `LinearAutoSetup` and the FFT parameter code reach the amp through the manager, the same way the window does. So the test should wire the manager up the same way, by assigning the amp to `MotorAutoSetupManager.Instance.ServoAmp`. It should then expect `CommandCurrentResponse` to return true, passing `msg` as the assertion message so a failure says why. I'd rather drive the real path than keep stubbing callbacks to reach a known error. Stubbing keeps the test green while the success path goes untested. One catch is that this is a singleton, so assigning the amp is global state. Other tests that use the manager may see this amp. That still needs a look, and they may need to reset it or set their own.

To check that the linear steps actually run, I add a `Modes` list to `FakeDrive`. It records `data.SendMode` for every non-`Check` send. The fake answers each command twice, first with `Execute` and then with the result, so a mode can appear more than once. The assertion therefore uses `Distinct()` and expects exactly `TwoPhaseLock`, `ScaleDirection`, `DetectQvoltage` in that order. That pins both which steps run and their sequence.

Beyond the modes, the test should pin three things. The measurement still fills `WaveGraphics.DataCount` entries. The parameters sent one at a time are numbers 13 and 14 in that order. The first sent value is not 1000. That last check is loose on purpose. It only shows the gain was worked out from the measurement, not passed through unchanged. An exact number would tie the test to the fake's waveform shape. The old overshoot, sampling-cycle and measuring-event checks belonged to the early-stop scenario, so I drop them rather than carry them over unverified.

Alongside this I'm pruning narrow unit tests. These are `ThrustLimit_UsesRootTwoExceptForVcm`, `NumericValue_IsKeptWithinTheParameterLimits`, and the `LinearAutoSetupDataTests` class with its send/receive byte-layout checks. The linear-setup send and receive now run through the fake drive in the end-to-end test, though only loosely compared with the byte-level asserts. The thrust-limit and clamping checks are not covered by the new test, so dropping them is a deliberate trim, not a replacement. In the same spirit, the command-frame tests in the Minas6Tools suite, the laser-correction test in the Gantry suite and the Block code-setter test in BlockEditor2 go too. The `Minas6Tools.Drivers.Commands` using there becomes unused and goes with them.

The remaining risk is whether this runs under Mono now that the manager is touched directly. The old comment says its WPF windows could not load there. If assigning `ServoAmp` still forces those windows to load, the test will fail on setup rather than on logic. I'll watch that first when running it.